The print handlers in the list panels under Lanmerel.Keep.Windows build their report titles from a bare `Resources` reference. That name should resolve to the project's localized string table, but it no longer reliably does, so the report titles can break. Every panel's printed title should again come from the project's own resource strings.

In this panel, the constructor registers a `RefreshRequired` handler on `Tokens.Print`. When the message's `ItemKey` matches the panel's key, it calls `GlobalContext.PrintTableView` on `ApplicationsList.View`. The title comes from `Applications_List_Report`, the `_in` word and the folder's `CommonName`. Both strings are read through the unqualified `Resources`. That is fragile inside `Lanmerel.Keep.Windows`. The name probably collides with another type, or the `using` that used to bring `Properties` into scope has gone. Either way it can bind to the wrong thing or fail to compile.

I could add a using or an alias at the top of each file. Instead I'll write `Properties.Resources` at each use, which resolves from the namespace on its own. The same one-line fix is needed in every list panel that prints: views, visitors, alarm definitions and actions, custom forms, controllers, downstreams, gateways, floorplans, companies, card formats and readers. The title text and the key check stay exactly as they are. A test should confirm that printing a panel produces "report-name in folder-name", and that only the panel whose key matches prints.